The microflow code is inconsistently cased. The namespace is `Zenranix.Modeler.MicroFlows`, with sub-namespaces such as `.Expressions` and `.Actions`. Its expression type is `MicroFlowExpression`, and helpers like `GetMicroFlowExpressionContext` follow the same spelling. Other types nearby, such as `MicroflowParameter`, already spell it "Microflow". This makes names hard to guess, clutters searches, and invites mistakes when writing new code. The namespace, the expression type and the related context helper should consistently use "Microflow". Every consumer, including the integration editors, app service code and export mappings, should compile and behave exactly as before under the new names.

Right now this editor imports `Zenranix.Modeler.MicroFlows` and `Zenranix.Modeler.MicroFlows.Expressions`. `GetLocation` returns a `MicroFlowExpression` taken from `httpConfiguration.GetLocation(Action.FindOperation())`. The three edit methods, for location, user name and password, each open an `EditExpressionForm` with `Action.GetMicroFlowExpressionContext()`. When the dialog returns OK, they write `form.Expression` back to the matching property on `httpConfiguration`. None of that logic needs to change. The problem is only spelling. "MicroFlow" sits next to names like `MicroflowParameter`, so people have to remember two casings for one concept.

I'm doing this as a straight rename of the namespace, the expression type and the context helper, updating every caller in the same change. The alternative would be to keep the old names as aliases or forwarding members. That only keeps both spellings alive, and nothing outside the solution is likely to depend on these names. In this file that means switching the two using directives, the return type of `GetLocation`, and the three calls to `GetMicroflowExpressionContext`.

The same rename reaches other places. The app service parameter mapping interface, with its `Argument` property, needs it, and so does the separate `SetArgument` method that assigns that property. So does the connector generator that builds expressions with `MicroflowExpression.FromString`, plus export mappings and the remaining files that only import the namespace. Some members I'm not touching still read "MicroFlow", such as `AddMicroFlowObject`. Whether those should follow later still needs a look. C# is case-sensitive, so the compiler will catch any call site I miss. I still need to check string-based uses such as reflection, serialization type names or resources that might embed the old namespace text. No new behavioural tests are needed. The existing tests for the location, authentication editors and app service mapping should pass unchanged, confirming the expressions round-trip as before.